Assigning to remoting proxy properties such as Pblock only works when the value is the exact matching proxy class (for example RIParamBlock2). Any other wrapper of the same interface fails with an InvalidCastException. Setters should accept any implementation that exposes its underlying object.

Today the Pblock setter unwraps the incoming value by casting it to RIParamBlock2 and reading its Implementation. Many generated setters in other proxy classes do the same for their own types, such as RParamDef, RInterval, RPoint3, RMatrix3, RClassDesc2 and RISkin. Any other object that holds a real implementation but is not that exact class fails the cast, even though all the setter needs is the Implementation property. The fix is to cast to IImplementable instead, which probably every R* proxy already implements. That keeps the null check and the InvokeRequired marshalling as they are. I would rather not add per-type type checks or fallbacks, because the setters only need the underlying object.

I apply the same change to every setter that follows this pattern, and several comments that say only the matching proxy class is accepted become stale and need rewording. A value that is not IImplementable still throws InvalidCastException. A test should assign a non-RIParamBlock2 IImplementable and check that Impl.Pblock receives its Implementation, and that assigning null still clears it.